When the shop top panel opens, the shopkeeper speaks the general menu greeting (or the trader camp's "re-chara" line). The Talk button on that panel plays the generic first "re" line. Both should use the lines written for this situation: the greeting for entering the shop top, and the talking line for the top menu. This keeps the dialogue appropriate for each context, in both the normal shop and trader camps.

Today, when the shop top panel opens, it picks its line from ShopScene.isTraderShop. A trader camp gets MLConstantEnum.SERIF.TCAMP_RE_CHARA and the normal shop gets PX_MENU. That value feeds advManager.CreateChara together with ShopScene.campId. The talk toggle handler sends TCAMP_RE_1 or PX_RE_1 through advManager.SendLines. These look like general-purpose lines reused here rather than lines meant for entering the top screen or chatting from its menu. I'll keep the isTraderShop branch and the campId argument as they are. I'll only swap in TCAMP_INTO_TOP / PX_INTO_TOP for the greeting and TCAMP_MENU_TALKING / PX_MENU_TALKING for talking. Both branches need the swap so the trader and normal shops stay parallel.

The metal shop top panel gets the same treatment for its non-trader side. Its trader side keeps the TALK_METALSHOPPER lines. I still need to check that the new SERIF members exist in the enum and have master serif rows for every campId that is used. A missing row would probably leave the character silent. A test should open the top panel and press Talk in both shop modes, and check which SERIF gets requested each time.